Dragging a feed out of a category and dropping it on the root "My Feeds" node misbehaves, and renaming a category afterwards also fails. Feeds should move to the top level cleanly, and category renames should keep working after such a move.

When a feed lands on the root node, its target category is null, because top-level feeds have no category. The drop handler sets f.category to targetCategory and then calls FeedHandler.Categories.Contains and, if that returns false, Categories.Add. The category rename path does the same with newCategory. With a null value, Contains(null) probably throws for this collection, or Add(null) puts a null entry into the category list, which later breaks a rename that walks the categories. I'll skip the category lookup and the add when the value is null, but still assign f.category and set FeedlistModified. I won't turn null into some default category name, because a feed at the root really has no category.

Both places need the same guard. The existing drag-drop test is the place to pin this down. After the move into Tech\Linux\News, it sets Pane.CurrentDragNode to the kernel node and drops it on "My Feeds". It then renames Tech to IT through cmdRenameCategory and expects no exception.